When creating or updating a managed disk, an empty reply from the service triggers a read-back of the disk. If that read-back fails, the method still reports success and hands back a null disk. Callers then crash or act on a disk they don't have. A failed read-back should make the create or update report failure.

Today the create path, once bOperationStatus is true, checks whether createManagedDiskResponseJSON is empty. If it is, it calls GetManagedDisk to fill newManagedDisk and ignores that call's boolean. The update path does the same with updatedManagedDiskResponseJSON and updatedManagedDisk. So a failed read-back leaves the out parameter null while the method returns true. The comments even describe this as the intended rule. I'll assign GetManagedDisk's return value to bOperationStatus in both branches and reword the comments so they say a failed read returns false.

I'm not throwing or retrying, because the methods already report through a boolean plus an out value, and reusing the read's status keeps that contract. The non-empty branch, which parses the reply, is left alone. Callers that checked for null on success probably still work. Tests should cover create and update with an empty reply and a failing GetManagedDisk, expecting false and a null disk, and with a succeeding read, expecting true and a populated disk.